In the award view grid setup, the local variable that shifts configured columns past the leading checkbox column is named `num`. The name says nothing about its role, so readers have to rely on the nearby comment to see why it is added to each DisplayIndex. Rename it to describe its purpose. Grid layout and column order must stay exactly the same.

The grid setup creates a checkbox column headed "^" that should sit at display index 0. It then adds one column per configuration and gives each a DisplayIndex of configuration.Order plus the local `num`, which is 1. Finally it adds a hidden qsoId column at DgViewInitializedItems.Count plus `num`. The comment above the declaration already says the offset of 1 keeps the checkbox column ahead of the configured columns. The variable name itself carries none of that meaning, and `num` is generic enough that it could be confused with a counter.

I'll rename it to `displayOffset` and update both places that use it. The value stays 1, and the DisplayIndex expressions are otherwise unchanged. I'm keeping it as a named local rather than inlining a literal 1, because the name plus the comment document why the shift exists and keep the two uses tied together. This is purely a rename, so behaviour shouldn't change. A check worth keeping is that after initialization the checkbox column is first, configured columns follow in Order, and qsoId stays last and hidden. I should also search the file for any other uses of `num` in this scope before renaming.